In the 1-Cat level, opening the pause menu stops yarn dragging, but the bin can still be dragged while the game is paused. A player can move it onto its lift target behind the pause menu. Pausing should freeze the bin the same way it freezes the other draggable pieces, and resuming should make it draggable again. That keeps paused play consistent across the puzzle pieces.

PauseMenuScript builds its list of drag components to turn off on pause by gathering several types with FindObjectsOfType: DragScriptInDonkey, TruckDrag, LimberDrag and probably others earlier in that method. binDrag is not in that list, so a bin in the scene keeps its component enabled while paused and still answers to drags. The simplest fix follows the existing pattern: add binDrag to the same list. I could give the drag scripts a shared base type or a check on pause state, but that is a wider refactor, and the list is clearly how pausing is meant to work here. One more AddRange line keeps the change small.

The pause test in the Cat layout should add a bin next to the yarn. It needs a rightPlace array with a lift target placed above the bin. With the menu open, the test asserts that bin.enabled is false. It then drags the bin onto rightPlace[0] and checks that the bin stays at its starting position. After showPauseMenu(false), the test should check that both yarn and bin are enabled again, so resuming restores the bin as well as the yarn.